The engine no longer builds against the updated model enums. The model now uses new member names: VbaModuleType's General becomes Module and Form becomes UserForm. Model names like Workbook also clash with Aspose types. The Aspose-to-model mappings need to line up with the renamed enums again so extraction compiles and still reports the same module kinds.

Today the VBA module mapping turns Aspose's Procedural type into VbaModuleType.General and Designer into VbaModuleType.Form. Unknown types also fall back to General. The model enum has been renamed to Module and UserForm, so those arms no longer compile. I keep the mapping exactly as it is and only swap in the new names, including the fallback. Document modules still split into Workbook or Worksheet based on whether the code contains the Attribute VB_Base GUID line, and Class still maps to Class.

The model also seems to have a Workbook type now. With both namespaces imported, a bare Workbook is ambiguous, so I add an alias pinning it to Aspose.Cells.Workbook. The same alias goes into the sibling generators, which get matching enum renames for charts, pictures, queries and validation. A test should check each Aspose module type, and both Document cases, against the expected model value.